The IXVIVANIpp export error handling in MainViewModel no longer lines up with the error codes that the export component reports. The export side now reports its problems with a different, consistent set of ENUM_ERROR names, so the view model refers to members that no longer match. The build breaks, and the messages for a missing header comment, an exception, unsupported feature types, missing header information or commands not found in the part program can no longer be reached. Those notices and the blocking of a failed export have to work again as they did before.

MainViewModel reacts to IXVIVANIppExport.ENUM_ERROR values in two places. The first is the header pre-check after ExportToIXVIVANIpp.Process_IXVIVANIppHeader returns False. There the loop looks for the inspection-category error, sets IsHeaderLabelPresent to False and sends a SentMessagboxMessage through WeakReferenceMessenger. The second is the Select Case over IXVIVANIppExport.ResultOfExportToIPP. It shows a CustomMessageBox for each problem and clears _IsExportPossible for the blocking ones.

The enum members the view model uses are a mix of styles: HeaderDefinitionLabelNotFound, ExceptionThrown, UnSupportedFeatureType, HEADER_BMWIPP_FEATURE_LABEL_NOT_FOUND, the two ASSIGN_BMWIPP_*_DefinitionLabel_NOT_FOUND names and CommandNotPresentInPartProgram. The enum now has uppercase, intent-named members instead, probably renamed in the export code. I map each old name onto its new one. Header comment not found becomes HEADER_COMMENT_NOT_FOUND. The exception becomes EXCEPTION_FOUND. Unsupported types become UNSUPPORTED_FEATURETYPES_FOUND. The three header pieces become HEADER_BMWIPPHEADERLABEL_MISSING, HEADER_PARTNUMBER_MISSING and HEADER_INSPECTIONCATEGORY_MISSING. Missing commands become COMMAND_NOT_FOUND.

The pre-check compares against the inspection-category member, so it must switch to HEADER_INSPECTIONCATEGORY_MISSING too. If I update only the Select Case, the header check either fails to compile or silently stops matching.

I keep the behaviour the same and only rename. Adding the old names back as aliases in the enum would keep things compiling. It would also leave two names for one value and could hide a wrong mapping. Referencing the new members directly makes any wrong pairing show up in review. The bodies of each Case stay as they are: the same message texts, the same _IsExportPossible = False for header, exception and header-information errors, and the silent-export checks for unsupported types and missing commands.

I need to check that each new member means the same thing as the old one. The pairing of HEADER_BMWIPP_FEATURE_LABEL_NOT_FOUND with HEADER_BMWIPPHEADERLABEL_MISSING is the one I trust least by name alone. The Case body's own text lists BMWIPP_HEADER=LABEL/ as the first mandatory command, which supports that mapping, but I still confirm it against the enum. I also search the rest of the project for other uses of the old names, such as the export class itself and any dialogs or tests.

Separately, the file imports Common.WpfCustomControlLib.CustomMessageBox as well as Common.WpfCustomControlLib. Every call site writes CustomMessageBox.Show fully, and that resolves through the namespace import. The type-level import is redundant and only adds ambiguity risk, so I drop it. It is worth checking that no unqualified Show call relies on it.

Tests should feed each new ENUM_ERROR value into ResultOfExportToIPP. They should assert that _IsExportPossible becomes False for the header-comment, exception and three header-information cases, and stays True for unsupported types and missing commands. They should also confirm that a HEADER_INSPECTIONCATEGORY_MISSING result from Process_IXVIVANIppHeader sets IsHeaderLabelPresent to False and sends the messenger message. Where the message box makes direct testing hard, compilation plus a manual export of a routine that lacks ASSIGN/BMWIPP_INSPECTIONCATEGORY at least covers the header path.